In the quick orders dialog, selecting the root node of the tree (a group that holds templates but no order of its own) logs a spurious error-level message about the quick order preview, even though there is nothing to preview. Selecting a group should quietly show no ticket. The error noise in the log should stop, and a test should keep it from coming back.

At the start of BuildFrmOrder, a null node or a node whose UiStrategy is None gets a warning logged. A root node carries UiStrategy.Base, and that case is not handled before the rest of the building logic runs. That is probably what ends up logging an error around "quick order preview" when the user clicks the root in FrmQuickOrders. The fix is to return null for Base nodes before that check, so no warning is logged and no ticket is built. The caller has to treat null as "no preview". That probably already works, since the None path seems to lead there too, but I still need to check it. I prefer this early return over a guard in the tree selection handler. The builder is the one place that knows a Base node holds no order, so every caller benefits.

In the existing quick-order test, I select tree.Nodes[0] first, then move on to a leaf as before. After the dialog is shown I attach a MemoryLog listener at Error level. Then I flush, remove the listener, and assert under a lock on LogItems that no message mentions "quick order preview". The rest of the save flow stays as it is.